The Survival manager's settings (nodes, rewards, counts) are filled in at boot by generic code instead of coming from the project's data files, as Characters, Items, Campaign and Arenas do. Survival should read its values from Data/Survival.json. That way the survival map shows the real nodes and rewards, and designers can tune them without touching code.

Today GameData.Load reads Data/<name>.json from AppContext.BaseDirectory and deserializes it whole into a T. That works when a component holds one array field, like Character.Characters or Arena.arenas, because boot assigns the result to that field. Survival is different. It is a component with several inspector fields, and the survival map uses at least Nodes and Rewards. Survival is created by the component system, so I can't just deserialize a new one. Boot currently calls Ui.Fill on it, and I probably need to check what that fills in.

So I'm adding a helper next to Load. It loads the file as a JsonElement, walks its top-level members, looks each one up as a public field of T by name, and deserializes the value into that field's type with the shared options. It returns the target so that boot can stay a one-liner. This uses typeof(T), not the runtime type, which is fine for Survival. A member name with no matching field gives a null FieldInfo and throws. I'd rather fail loudly than silently drop data. Boot then switches to the helper with "Survival". The survival tests should pin this down: Node 1's count, the reward coin labels, and the payout amounts must all come through from the file.